When the self-hosted data host runs under Mono, the Unity container registers some types under the wrong interface. AutoMapper converters, resolvers and actions end up under the AutoMapper interface instead of their own interface, which is the one the DTO attributes name, so resolving them from the attributes fails. Some services get registered under an unrelated interface such as IValidator<T> instead of their own IService-derived interface. Registration should pick the same interface whatever order the runtime lists a type's interfaces in, so the host behaves the same under Mono as under .NET.

The host scans the converter assembly and calls GetInterfaces on each type. It registers the type as a container-wide singleton under the first interface that IsSubclassOfGeneric of ITypeConverter<,>, and in the same way for IValueResolver and IMappingAction. A converter usually implements its own non-generic interface, which extends the generic AutoMapper one, and also the AutoMapper interface itself. Both match, so the first one listed wins. Under Mono the AutoMapper interface can come first, and the converter then cannot be found under the name the DTO attributes use. My fix is to reorder the array with OrderBy(t => t.IsGenericType) before the lookups. Non-generic interfaces, which are the project's own, come first. OrderBy is stable, so the relative order inside each group does not change. A type with no own interface still falls back to the generic AutoMapper one. I reassign the interfaces variable itself, so the resolver and action lookups that follow probably pick up the same ordering. I should confirm that they read the same variable.

The service registration loop has a similar order dependency. It seeds registreredInterfaceType with whatever interface is listed first, then replaces it only with an interface that derives from it. If IValidator<T> comes first, no IService interface derives from it, so the service stays registered under IValidator<T>. Reordering would be the wrong fix here because the problem is the seed itself. I move the seeding inside the filter instead. An interface can then become the pick only if it extends serviceInterfaceType and is not one of the base generic service definitions. From there the loop still narrows toward more derived interfaces and ignores unrelated siblings.

There is one edge case. A service type with no qualifying interface used to end up with some non-null interface. Now registreredInterfaceType stays null, so I need to check how the code after the loop handles null. I will also drop the unused ParcImmobilier using.

Tests should build a converter that implements both its own interface and ITypeConverter<,>, and assert that it resolves through its own interface. They should also build a service implementing IValidator<T> alongside its IService-derived interface, and assert that it is registered under the service interface. Since the interface order cannot be forced directly, the tests should check these outcomes rather than rely on runtime order.